Several test classes each carry their own copy of the same helper that opens a SQL Server connection to a catalog and runs one statement. Some also carry their own copy of a routine that walks up from the run folder to find the program's VACIA12.bak. Each class should rely on one shared version, so a change to the connection or lookup happens in one place.

Right now VersionTests has a private Shared Ejecuta(Catalogo, Sentencia). It opens a SqlConnection built from Conexion(Catalogo), runs ExecuteScalar and returns the result. ExterioresTests has the same function word for word. The NegocioTests, Negocio2Tests and DatosTests helpers repeat its body, and DatosTests even has its own Conexion with the port read from MELTAVIA_SQL_PORT. I'm moving this to a shared Ejecuta that all the test classes reach. Conexion(Catalogo) already appears to be shared, since VersionTests calls it without defining it. So VersionTests drops its private copy and the SqlClient import, and its calls bind to the shared one unchanged.

Because the name and signature stay the same, no call site has to change. What needs a look is that nothing else in this file still uses a SqlClient type once the import goes. I also need to check that the shared Ejecuta keeps the same argument order and still returns the scalar. The existing version tests should pass as they are. They are the check that the template restore and the Check_Version upgrade still go through the shared helper.